The multi-delete parcel command does nothing when run: no prompt appears and no parcels are removed. Users who want to clear several Civil 3D parcels at once have to delete them one at a time. The command should let the user pick any number of parcels in one go, delete them all, and report how many were deleted.

Right now DeleteMulti is an empty Sub, so whatever command calls it returns without effect. What I want is a selection prompt filtered to parcel entities (DXF start "AECC_PARCEL") so the user can window or crossing-select freely and stray linework isn't picked up. The erasing all goes into one transaction, which keeps the deletion a single unit. I clear the command help first, the way the neighbouring commands seem to. Then I write a "DS> Select Parcels ..." prompt. Then I call GetSelection with the filter.

For each ObjectId I open the object ForWrite, cast it to CivDbs.Parcel, erase it, and count it. Then I echo "DS> Total of (n) Parcels Deleted". If the selection is cancelled or empty, the status is not OK, so nothing is erased and no count is printed. The transaction still commits harmlessly. A test should cover three things: a mixed selection where only parcels are taken and the count matches, Escape at the prompt leaving the drawing untouched, and whether erasing parcels leaves their site and segments behaving as expected. That last one probably needs a look.